Two problems in the add-on's settings form. First, when the form reloads its data after a save or refresh and the credential encryption setting is on, the user name, password and related credential fields show the stored encrypted text instead of readable values, as they do on the initial load. This is confusing, and saving again could corrupt the values. Second, pressing a folder-browse button and then cancelling the dialog wipes the folder path already in the field. Cancelling should leave the field as it was.

In the reload branch the form calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues, which repopulate the items from stored data. Then it reads RezimSpracovania. When CALLAZA_HCRIP is "Y", the stored values of CALLAZA_EPUSR, CALLAZA_EPUSRS, CALLAZA_EHMAP and CALLAZA_EHEDS are encrypted. Nothing on this path decrypts them, so the refreshed items hold ciphertext. The load step handles this already, and the reload needs the same treatment. I'll put the decryption right after CALLAZA_m_RefreshItemsValues. It calls CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG with the "G" mode on each of the four items' CALLAZA_p_ValueConverted, guarded by the HCRIP check. I'll keep the item list and mode the same as in the load step, which I still need to confirm.

I could move the decryption into the refresh routine itself, but that routine probably serves other callers that expect raw values. A local fix matching the existing load code is less risky. One thing to check is that CALLAZA_HCRIP is itself refreshed before it is read here. Otherwise a flag changed in the same session could be stale. I also need to check that the save path re-encrypts from the item values. Leaving ciphertext in the items would risk double encryption on the next save, and that is part of why this matters.

The folder-browse handler takes the result of CALLAZA_m_FolderBrowserDialog and always writes it to the matching CALLAZA_E field through CALLAZA_m_SetItemValue. A comment even says this is intentional, so that cancelling clears the field. That is destructive. The dialog returns an empty string on cancel, so I'll only write when dzFolder is not empty and rewrite the comment to match. The cost is that a user can no longer clear the field this way and must edit the text directly. That seems acceptable. The UID mapping from CALLAZA_B to CALLAZA_E and the callaza_i_bThread flag stay untouched.

For tests, I'd reload the form with HCRIP set to "Y" and check that the four fields show plaintext. With HCRIP not "Y", the values should pass through unchanged. For the browse button, I'd select a folder and confirm the field updates, then cancel the dialog on a populated field and confirm the old path remains.